Several play behaviours are not pinned down by the play tests, and one is broken. The develop window's skin button reloads the current scene but never switches the player to the next skin, so it does nothing visible. The skin button should advance Profile.currentSkin before the reload. The tests should also check three more things. A completed level in the list shows its theme colour. Level images start with mixed rotations and are all upright once the level is solved. The skin button really changes the active skin.

Today DevelopWindow.OnSkinButtonClick plays the tap sound and reloads ScenesManager.currentScene, and nothing else. The Lobby comes back as a new instance, but the skin stays the same, so the button is useless. The fix is to set Profile.currentSkin to Profile.nextSkin right before the reload, so the rebuilt scene picks up the new skin. Probably nextSkin wraps around the skins list. In the test setup, stepping once from the default appears to land on Info.skins[0], so the test asserts Profile.currentSkin is that exact object. I should check how nextSkin wraps against the skins list before relying on that.

Some play-test assertions are too weak. Checking that item "1" is a CompletedLevelItem says nothing about how it looks. I'll cast it and compare its fill.color with Info.GetTheme("time").color, which also checks the theme lookup. For rotation, only shuffled positions are asserted at the moment. I'll require more than one distinct localEulerAngles.z across the first level's images at the start, so not every piece can share one angle. After Play.Solve and a second of settling, every image should read exactly 0f, meaning solving resets rotation as well as position.

The services tests are reworked too. The pause-exit sequence becomes a shared helper, and the test re-enters a level to check that an ad is not reloaded right away but is loaded again after waiting. That belongs with the ad timing elsewhere. In this file the work is limited to the new assertions and the skin check after the skin button click.